The import-compare wizard tests repeat the same sequence in several places: read the file, pick a table radio button and fire its click handler, optionally tick the Included/Excluded filter, then press Next on the second page. They also rebuild the matched/unmatched label pair by hand each time. This duplication makes the tests harder to read and to extend, and one test carries its own try/finally cleanup. I want these tests tidied so each says only what is specific to it, with unchanged behaviour and the same asserted label texts.

Today `KeyMatch` drives the `frm_ImportCompare` wizard through `Wizard(fcn, ...)`. It calls `ReadFile`, sets the chosen `RadioButton` checked, invokes `table + "_Click"`, optionally checks the filter `CheckBox`, and clicks `btn_Next2_Click`. Then it ticks `chk_Compare`, sets `cmb_ImpCol` to "URN", clicks `btn_Next3_Click`, and reads `lbl_Match` and `lbl_NonMatch` into an array. The selections test further down does the same first-page and second-page steps by hand for `rad_Base`. It then builds its own array from `Tab(wizard)` and the same two labels. The code is the same, only the table name and the optional filter step differ.

The problem is duplication, not a bug. Each new wizard scenario copies these five or six lines and the two-label read, so a change to how a table is chosen has to be made in several places. The tests also get harder to scan. What each test really asserts, such as the key-column compare or the selection grid edits, is buried under the setup.

I'll pull out two small static helpers that take the wizard rather than the `frm_CreateNew`. `Choose(wizard, path, table, filter)` covers reading the file through pressing Next on page two, keeping the optional filter parameter with a null default. `Counts(wizard)` returns the match and non-match label texts. Taking the wizard fits how the tests already work: both callers run inside the `Wizard` callback, and the selections test needs different steps after `Choose`. Widening `KeyMatch` with more flags would turn it into a switchboard, so I leave it for the key-compare path and have it call the two helpers. The selections test keeps its tab name first and adds the counts after it, via `new[] { Tab(wizard) }.Concat(Counts(wizard)).ToArray()`. That keeps the order the assertion expects: tab, matched, unmatched.

Edge cases are mostly about keeping behaviour the same. The order has to stay exact: `Checked = true` on the radio before firing its click handler, and the filter checkbox set before `btn_Next2_Click`. When `filter` is null, no checkbox should be touched, as now. `Counts` must read the labels after the Next that fills them, and callers already do that.

I'm also dropping the try/finally around the excluded-import test. That block deletes the `Imp90_E`/`Imp91_I` rows from `Import_AllRecords` in `ElleDex_Trial`. Before I do, I need to confirm that the fixture or the installed database setup resets that table between tests. If nothing does, those rows would stay behind and could change match counts in other import tests. In that case the cleanup should move into shared teardown rather than simply disappear. The insert statements and the `KeyMatch` call with `finish` false stay as they are.

No production code changes, and no other test file seems to depend on these private helpers. The check that matters is that the existing assertions keep passing with unchanged expected strings. For the excluded test that is "Matched Records from Import Table: 2 Rows" and "Unmatched Records from Import Table: 4 Rows". For the selections test it is "tabPage5" followed by the same pair. The later `#UnsavedQueries` duplicate-line scalar check must also still return zero. If the counts shift, that points to either a changed step order in `Choose` or leftover rows from the removed cleanup.